The credit-card payment test checks that saving without an expiry date shows "Expiry Date is required". It doesn't say why the validator message appears even though the save handler never checks validity. A reader could take it as proof that the server blocks the save. The test should say what it really pins down.

The test switches the payment type to "Credit Card" and checks that the card-number input is no longer disabled. It then submits btnSavePayment with an amount, a payment date and a card number but no expiry date. Finally it asserts that RequiredFieldValidator_txtCCExpireDT shows "Expiry Date is required". The assertion is right, but it is easy to misread. In a browser, client-side validation stops the post at that point. On the server, the save handler does not consult IsValid, so the validator text is all that is flagged. A future reader might assume the save was refused, or might add an assertion that depends on that.

I'm adding only a comment above the submit and leaving the assertions alone. Whether the handler should check IsValid is a separate question, and this test shouldn't decide it. The test still pins only that the expiry validator fires and shows its message when the card fields are enabled and the expiry is empty.